The `RegisterClaim` test helper in `RegistryJobTests` creates a creditor contact whose short name is set but never ends up as a row in the dataset passed to `ContactBO.Create`. The helper should persist a real creditor contact so that the registry tests run against valid data.

Right now `RegisterClaim` calls `ContactBO.NewContactRow(contacts)` and sets `shortname` on the result in a single expression, then hands `contacts` to `ContactBO.Create`. `NewContactRow` probably only builds a detached row, the way a typed DataSet's `NewXxxRow` usually does. If so, the `Contact` table is empty when `Create` runs. The returned `contactId` would then not point at a saved contact with the creditor's name, and the claim registered with it would reference nothing real.

The fix is to keep the row in a local variable, set `shortname`, and add it explicitly with `contacts.Contact.AddContactRow`. `CreditorRegistryBO.NewCreditorRegistryRow` probably behaves the same way, so I still need to check that the registry line further down is also added to its table before saving. A test should confirm that the contact id returned by the helper resolves to a stored contact whose short name equals the creditor argument.